The doc comments on the remoting proxy classes, such as RCodeBlock, are wrong. They say the members use Impl directly without checking InvokeRequired, and that the setters throw on null. The code does marshal through Invoke and does accept null. The comments should describe what the code actually does, so callers are not misled about threading or null handling.

In RCodeBlock, both the Code getter and the Code setter start with an InvokeRequired check and marshal through Invoke. The class summary says the opposite: that callers must already be on the owning thread. The setter comment says null throws on the cast or dereference. The setter actually tests for null first and assigns null to Impl.Code without casting, so only a non-null IValue that is not an RValue reaches the cast and fails there. The comments probably went stale as the accessors gained marshalling and null guards.

The code is correct, so I only fix the comments. I remove the class summary outright, because there is no threading exception left to call out. I reword the setter note to say it accepts an RValue or null and that any other IValue throws on the cast. Sibling proxies carry the same stale wording, including RUserGeneric, RRollout, ROwnerThunk, RParticleData and RScriptItem, so I correct those too. A test could assign null to Code and check it reads back as null. It could also check that setting a foreign IValue throws InvalidCastException, and that access from another thread goes through Invoke.